The guild manor test only checks that the server's cities fill the manor model. It never opens the manor info window, so nobody confirms that the window asks for cities, shows their owners, or that its enter button works. The wanted test opens the window the way players do, from the guild battle's activity link. It should check that the owners show in the window and that the enter button asks to enter the manor scene.

Today GuildManorCityGame entries are built into a MsgResponseManorCity reply, and the test waits for GuildManorModel's CityStatusHelper.ManorVoList to carry the owner name. A comment says the manor windows need more prefabs and config than the package holds, so only the model part is tested. WndGuildManorInfo also sits in the EveryWindowTests list that is probably skipped. If that window now opens, it should leave that list and get real coverage here.

I reach the window through GotoDoSomethingUtil.ToDo with "GuildActivity:10005". I call it through a delegate because the type is found through world.Type. Going through that route tests the player's path rather than just showing the window by name. Then I read MsgRequestManorCity before replying, which confirms the window asks for cities itself. After that I wait until the window text contains "owners", not just the model. Last, I click btnEnter and expect MsgRequestEnterManorScene. The comment ties the enter button to the manor battle getting ready, so the city data or test setup probably has to put the manor into that state. I still need to check that.